The HTML attribute helpers contain redundant casts that add noise, such as casting null to string when asking for a string attribute. The PDF name escaping has a similar one before masking a char. Remove these casts for readability without changing behaviour.

The int overload of `GetAttribute` on the start tag and the `Color` extension on `StartTag` both fetch the raw text by calling `GetAttribute(name, (string)null)`. The cast only helps the compiler pick an overload. Here it is probably unnecessary: null cannot convert to `int` or to `Color`, since both are value types. The instance string overload should therefore be chosen anyway, and instance methods win over extension methods. The one risk is another `GetAttribute` overload whose second parameter is a reference or nullable type, which would make the bare null ambiguous. The tag's overload set still needs a look before I drop the cast.

The PDF name writer's `(int)ch & 0xff` is the same kind of noise. `ch & 0xff` already promotes the char to int, so the `X2` hex output stays the same. No behaviour should change. Existing tests for attribute defaults, such as missing, `px`-suffixed and unparsable values, and for `#`-escaping in names should pass unchanged. A clean build with no ambiguity errors is the main check.